The generated Il2Cpp bindings call IL2CPP.il2cpp_runtime_invoke with the native-exception slot passed by ref. That slot is only an output: the native side reports an exception through it and never reads what the caller put there. Passing it by ref says otherwise, and it no longer lines up with how the invoke helper is meant to declare that argument. Every generated wrapper should hand over the exception slot as an output-only argument. Stop, Pause, the constructor and all of the module getters must keep throwing a managed exception when the native call fails, and must otherwise return normally.

Every wrapper in this ParticleSystem binding follows the same pattern. It gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and declares a local IntPtr exc set to default. It calls il2cpp_runtime_invoke with the method-info pointer, the instance, a null argument array, and exc passed by ref. Straight after that it calls Il2CppException.RaiseExceptionIfNecessary(exc). Stop, Pause and the parameterless constructor discard the return value. The module getters, main, emission, shape and the rest through trails, wrap the returned pointer in a new module struct, and that only happens after the exception check.

The problem is the parameter modifier. The native call writes into the exception slot and never reads from it, so the honest declaration for that parameter is out. I am moving the exception argument of il2cpp_runtime_invoke to out. That means every call site has to change with it. C# does not accept a ref argument for an out parameter, so any wrapper left with ref stops compiling. The other bindings in this change have to switch the same way: TimerFactory, ReadOnlyAttribute, the MonoScript types class, DontDestroyOnLoad, HomingTornadoAnimationPlayer and SpellUIVisualizer. They use different local names and argument-array forms, such as null, (void**)null, a stackalloc buffer, or IntPtr.Zero as the instance for a static call, but the change is the same in each. The further files in this change need the same treatment, and I still need to search the whole project for any remaining ref call sites.

One alternative is to keep the declaration as ref, since that already works. The trouble is that ref tells readers, and the marshaller, that the incoming value matters, and here it does not. Another alternative is to add an out overload next to the ref one. That would leave two entry points that do the same thing and let the generated code drift between them. A single out signature with one mechanical edit per call site is the cleaner choice.

I am deliberately keeping the `IntPtr exc = default` initialisation, even though out makes it unnecessary to the compiler. What matters is whether the slot holds zero when the native call succeeds. If the native side does not clear the slot on success, the pre-zeroed local is what keeps RaiseExceptionIfNecessary from seeing garbage. Probably the slot is written only on failure, which makes that default worth keeping, but I still need to check how the invoke helper is declared and marshalled. The existing comments, for example that a native exception lands in exc instead of unwinding through native frames, stay accurate. The order of the calls does not change either: the check still runs before any module wrapper is built from intPtr.

There are a few edge cases. Pause splits its invoke call across two lines, so a search-and-replace that only looks at single lines could miss it. The static call in the MonoScript types class passes IntPtr.Zero as the instance and needs the same edit. The constructor still runs on an object that the chained constructor has just allocated, so nothing about null handling changes.

For tests, the first requirement is that the entire bindings assembly compiles with the new signature, because that catches any call site that still uses ref. Beyond that, a test should call Stop, Pause and one or two module getters on a live system and confirm that no exception is raised and the getters return usable module wrappers. A call that fails on the native side should still come back as a managed exception from RaiseExceptionIfNecessary, and no wrapper should be built in that case.